The synchronous convenience methods for schedule stopwatches (get list, get by id, count, patch, put, post, delete) accept an `operationIndex` argument but ignore it. A caller who passes a non-default index gets the same behaviour as a caller who passes nothing, with no warning. This is misleading, and it means that whatever per-operation setting the index is meant to select cannot be reached through the simple methods. The value a caller passes should take effect exactly as it does with the `WithHttpInfo` forms. The same fix is wanted in the other API classes that have the same problem.

Each convenience method in this class takes the endpoint's parameters plus a trailing `int operationIndex = 0`. It then hands off to the matching `WithHttpInfo` method, for example `GetTimeSchedulestopwatchesByIdWithHttpInfo` or `PatchTimeSchedulestopwatchesByIdWithHttpInfo`, and returns `localVarResponse.Data`. The delete wrapper calls its `WithHttpInfo` form only for the side effect. In every one of these hand-offs the argument list stops before `operationIndex`. The wrapper declares the parameter and then never reads it.

The cause is that the hand-off calls were written without the last parameter. The `WithHttpInfo` methods probably declare their own optional `operationIndex`, so the shorter call still compiles and quietly uses the callee's default. That is why the problem goes unnoticed. Nothing fails; the caller's value is simply replaced by a default. Whatever the index drives inside `WithHttpInfo` therefore always sees the default when the wrapper is used. I have not re-checked what it drives here, but it is probably request options or per-operation configuration.

The fix is to pass `operationIndex` through as the final argument in each wrapper: list, by id, count, patch, post, put and delete. One alternative the signatures suggest is to remove `operationIndex` from the wrappers because they ignore it. That would break existing callers who pass it and would make the wrapper surface differ from the `WithHttpInfo` surface for no good reason. Another option is to leave things as they are and tell callers to use `WithHttpInfo` when they need the index. That keeps a parameter that lies about what it does. Forwarding the value is the smallest change and makes the declared signature honest.

For callers who never pass the argument, the wrapper's default is 0. The callee's default is probably also 0, in which case their behaviour does not change. I still need to confirm that the `WithHttpInfo` defaults really are 0 so that existing callers see no difference. Forwarding only matters when a caller passes a non-zero index, and that is exactly the case that is broken now. I am not adding any range check on the index; the value goes through as given, as it would if the caller used `WithHttpInfo` directly.

The same pattern appears in the other generated API classes: the time expense, file upload setting and portal security level APIs. Their wrappers drop `operationIndex` in the same way and need the same forwarding. I also need to check the async wrappers in each class. If the `...Async` convenience methods drop `operationIndex` when they call their `...WithHttpInfoAsync` counterparts, they have the same fault. Any remaining API classes should be checked for the same truncated hand-off so the fix is complete rather than partial.

A test should show that a non-zero `operationIndex` passed to each convenience method reaches the underlying call. The most direct way is to substitute the client or inspect the request options it receives, assert on whatever the index sets for a value like 1, and check that the default call still produces the old result. One case per wrapper (get, get by id, count, patch, post, put, delete) covers every hand-off in this class. Mirroring it for the other classes keeps the fix from regressing when the wrappers are regenerated or edited.